The options dialog has a Past Recorders page, but it does not yet list the recorders' terms, and there is no form behind its Add and Edit buttons. Staff need to see who held the office and when, earliest first. A term that is still running should show no end date. They also need to add a term, or correct one, for example to close a term when a recorder leaves. The form should refuse a blank name and an end date before the start. Because these are window controls, the behaviour should also be covered by the forms tests, which run under a display.

The page's load path already calls `LoadRecorders`, and a double-click on `PastRecordersListView` goes to `EditRecorder`. The listing itself still has to be written, and so does the dialog that Add and Edit open. For the listing, I read `RecorderTermHistories` through a short-lived `ServerDataDC`, ordered by `TermStart`. Each term becomes one row: the name, the start date, and the end date or an empty string when `TermEnd` has no value. The entity goes into the row's `Tag`, so Edit can hand it straight to the form. After a reload nothing is selected, so `DeleteButton` and `EditButton` start out disabled.

The add/edit form takes the entry through an `EditingRecorderEntry` property; Nothing means add. The end date is nullable, so I use a `DateTimePicker` with a checkbox for it and treat unchecked as "still running". On Load I fill the fields from the entry. The entry came from the page's data context, which is already disposed, so on OK I fetch the row again by `RecorderTermHistoryId` in a fresh context rather than attaching the old object. That is simpler than attaching and avoids tracking across contexts. Before saving I trim the name and reject it if it is empty, and I reject an end date earlier than the start. Both dates are stored as `.Date`, so the picker's time of day never reaches the database. OK saves, sets `DialogResult.OK` and closes.

For the test, I add a case to the forms tests class and extend its summary to mention the new page. The test points the SQLite data folder at a fresh `TestDatabase` and calls `SetDatabase`. It then inserts two terms out of order: one still running and one that has ended, with `DBNull` for the missing end. It should pin down several things: the rows come back ordered by start date, the ended term shows its end date as `ToShortDateString`, and the running term shows an empty string. It then opens the form on the running row's `Tag`, the way the Edit button does. `Show()` fires Load, so the test can check that the name is filled in and the end picker is unchecked. Next it sets and checks an end date, clicks OK, and asserts `DialogResult.OK`. Finally it reloads the page and confirms there are still two rows, with the new end date on the second.

The test finds controls through `Controls("…")` by name, so `PastRecordersListView`, `NameTextBox`, `TermEndPicker` and `OKButton` must be direct children of the page and the form, not nested in panels. I also need to check that the designer names match.